Chip sequences that read or write a device parameter under a type other than its own break on bit-field parameters. Writing an int or bool to a bit field fails with "does not hold ... data", because bit fields hold BigInteger. Reading a bit field as int fails too, since BigInteger is not IConvertible. Values like the AD9528 sysref selection should convert both ways, so that ApplySettings and ReadSettings work.

Read&lt;TData&gt; returns typed.Data when the parameter already holds TData. Otherwise it calls System.Convert.ChangeType with the invariant culture. That fails for a BigInteger source, because BigInteger does not implement IConvertible. Write&lt;TData&gt; is stricter still: if the parameter is not an IDeviceParameter&lt;TData&gt;, it throws InvalidCastException straight away. A virtual int parameter like the sysref selection therefore cannot be pushed into its BigInteger register field, and the field cannot be read back as an int. I want one conversion helper that both paths use. It turns a BigInteger source into decimal before the conversion, and it builds a BigInteger target from Convert.ToDecimal. Everything else still goes through Convert.ChangeType. Decimal covers the field widths we have, and it avoids writing a per-type conversion table.

For Write, I can't cast to a generic interface whose type argument is only known at run time. So I get the Data property from IDeviceParameter&lt;&gt; closed over parameter.DataType and set it by reflection. Any InvalidCastException, FormatException or OverflowException is wrapped in the same "does not hold" InvalidCastException as before, with the cause as inner exception, so callers see the familiar error. Values too large for decimal still overflow, which is acceptable. A test should set the int selection, run ApplySettings, and check the BigInteger register value. It should then run ReadSettings and check that the int comes back.